Several lobby tests no longer match how the game's flows work. The ID-card real-name form now also asks a player who has no phone for a phone number and an SMS code, and it clears whatever was typed into it once the server's answer arrives. The ticket exchange now refuses a player without a phone and sends them to bind one first. The avatar change can also upload a picture from the album. The tests still walk the old paths, so they fail or miss these behaviours. They should follow the real flows end to end so that regressions in real-name, phone binding, exchange and avatar upload are caught.

Today the real-name helper clicks the lobby's real-name button, waits for `CheckUserLisence` to appear, types the name and licence number and submits. The first-time profile test does the same inline, starting from `ShowUserInfo`. The exchange test opens the converter, expects 150 tickets, picks the first item and expects 50 tickets left and 10000 more gold. Phone binding goes through the profile's `OnBindPhoneNoClick` after a full real-name. The avatar test only checks that a preset header reaches the player record and `Global.Instance.PlayerInfo`.

These no longer match the game. The ID-card form fills in its methods from the server, and that clears its fields, so a name typed as soon as the form exists can be wiped. I need to wait until the form is live and its `AliContent` is inactive before typing. The form also asks a phone-less player for `PhoneNo` and `AuthCode`. Getting the code means going through the image captcha and then reading the SMS code the test server records in `SmsCodes`. The exchange now shows `Word.RealNamebeforeConvert` for a player without a phone, and confirming it opens `RegisterAccount`. So a standalone "exchange pays" test on a fresh player can no longer pass.

I'll pull the wait-and-type-name step into its own helper, because both the real-name flow and the bad-licence test need it. I'll also move the captcha reading into a shared helper that returns the SMS code, because both the ID-card form and `RegisterAccount` use the same captcha. The phones need distinct prefixes, 136 for real-name and 139 for the exchange binding, each padded with the UID, so parallel players and the two flows never share a key in `SmsCodes`. The exchange test becomes one scenario. The exchange asks for a phone, the SMS code binds it, we wait for `PlayerInfo.authPhone`, then pick the item again and expect `ConvertSuccess`, the 50-ticket text and the gold gain. Merging makes more sense than giving the player a phone up front, because the redirect itself is behaviour worth pinning. The first-item picking becomes a small helper that returns the converter, so the later assertions can read its ticket text.

The bad-licence test has to fill the phone and auth-code fields too, with a dummy number and code "0". Otherwise the failure might come from missing fields and not from the short licence. The assertion stays `CheckAuthLogin_Fail`.

The profile test should use the shared real-name flow and assert both the stored real name and the bound 136 phone. After that, `ShowUserInfo` should really open `UserDetailInfo` for this player, shown by its UID text. The avatar test should check that the lobby's `AvatarImage` sprite takes the preset URL. Then it should go through the album: pick the album way and feed `OnPickImageCallBack` a real file path, the header1 image under the server's data folder. It should then expect `UpLoadSuccess`, with the avatar becoming the `PutImageURL` formatted with the UID in both the sprite and the player record.

Other test files are changing alongside this one for the same reason, moving from server-side shortcuts to real flows. Whether the server's SMS and upload handling behave as these tests assume probably still needs a look when I run them.